The support-display component has three preview and undo problems. Constraint arrows that reach past the component's own geometry get cut off in the viewport, even though the code means to prevent that. Toggling the point display and then pressing undo does not bring back the earlier state. And the message under the component can keep old text after a new solve, so it no longer matches the current supports. I want arrows to stay visible, the toggle to undo cleanly, and each solve to start with no message. The sibling load and support components need the same fixes.

Right now DrawViewportMeshes calls ClippingBox.Union(lin.BoundingBox) for each X and Y arrow line. BoundingBox is a struct, and ClippingBox is a property getter. So Union acts on a temporary copy and is thrown away, and the clipping box never grows. That is why arrows are clipped. Rhino reads the clipping box through the property, so the arrow extents have to live in state the getter can see. I'll keep a BoundingBox field, empty it at the start of DrawViewportMeshes, and union each line's box into it. I'll then override ClippingBox to return base.ClippingBox joined with that field. Another route is to work out the arrow extents in SolveInstance. But the arrow length and the drawing loop live in the draw method, so gathering the box there stays closest to what is drawn. One catch: the getter probably reports the box from the previous draw. On the very first frame the arrows may still be clipped until the next redraw. I can accept that. I should also check that joining an empty box into a valid one leaves the valid one unchanged.

The undo problem is one of order. ToggleShowPoints flips ShowPoints first and calls RecordUndoEvent afterwards. The snapshot then holds the new value, and undo gives it right back. Recording before the flip fixes this, and ExpireSolution(true) stays last.

SolveInstance clears StructDisplay_lst and AllVerticesPoint_lst at the start but leaves Message alone. A solve that sets no message, or returns early, therefore shows stale text. Setting Message to null next to those clears handles it. The same three fixes belong in the other load and support components. In one of them I'll also make the preview mark the matched vertex cp instead of the input point, as its other branches do. For tests, I want an arrow that reaches past the geometry to enlarge the returned ClippingBox. Toggle then undo should restore the old flag. A solve that sets no message after one that did should leave Message null.